Two problems show up when the drama manager builds its quest population. When it makes random quest combinations, the last available quest is never picked. When a seeded population is read into a different population size, the picks cluster early, some entries are skipped, and the end of the seed is never reached. Every available quest should be choosable, and resizing should sample evenly across the whole seed.

In GA, the loop that fills questCombination draws newQuestIndex with UnityEngine.Random.Range(0, NumOfQuestsAvailbale-1). Unity's integer Range excludes its upper bound, so the last available quest can never be drawn. The fix is to pass NumOfQuestsAvailbale as the upper bound rather than clamping anywhere else. The resize helper in GA_Tests has three faults. It computes oldSize / newSize in integer arithmetic, so the bucket width is truncated before it becomes a float. It rounds the end of each bucket. It starts the next bucket at endValue + 1, which drops one element per bucket. I'll cast to float, floor the bucket end and start the next bucket exactly at the previous end. The buckets then tile the list and the final one ends at oldSize. When growing the list, a bucket can have equal ends, so Range returns its start; I think that is acceptable. The same resampling probably backs StartPopulation, which still needs a look.

The test should check that quest id 9, the last of the 10 available, appears in some seeded individual. It should then set PopulationSize to 12 and to 32, send StartPopulation, and check the resulting count. It should also check that the final individual comes from the last two of the seed, so the picks reach its end.